In the world-upload code, the local variables that hold the zip file name and the zip file object have opaque names, `bbbb` and `osp`. This makes the create, update, close and upload sequence hard to follow and easy to get wrong. They should get names that say what they hold. Behaviour must not change: same zip name, message, zip contents and upload.

The block builds a file name from today's short date with slashes replaced by dashes, followed by the trimmed world name with ".xz" and ".x" stripped, and ".xz" appended. That name lives in `bbbb`. It is shown in the MessageBox, passed to `ZipUtils.CreateEmptyZipFile`, and later given to `WebUtil.UploadFile` together with the upload.cgi URL. The object returned by the zip helper lives in `osp`. It goes to `UpdateZipFile` with `files2`, is reassigned from that call's result, and is then closed through `exemetod`. Neither name hints at any of this, so I am renaming them to `zipName` and `zipFile`. Both are locals whose uses all sit inside this block, so the rename stays local. The same kind of cleanup is happening in nearby files (`theb`, `puby`/`pubo`, `refenecAlfa`).

This is a pure rename. The string expression, the message text, the empty catch around update and close, and the upload call stay exactly as they are. I am deliberately not touching the odd `Substring(a + 1 + 4)` or the swallowed exception, because that would be a behaviour change and belongs in its own task. There is no logic to test directly. It is enough to check that the project builds, that no leftover reference to the old names remains, and that the same file name is created and uploaded.